Restoring purchases from the shop does not grant everything the player owns: only the first restored item arrives and the rest are silently dropped. Every restored item should be granted exactly once. Normal purchases should still grant exactly once, and pressing restore repeatedly should never grant anything twice.

Right now OnPurchaseFlowFinishedAction1 unsubscribes itself from OnPurchaseFinished as soon as any result reaches it. That suits a single purchase, where one result ends the flow. During a restore, though, the client probably reports each owned item through that same event. So the first restored result detaches the handler, and every later item is lost. I want to keep that self-removal for ordinary purchases but skip it while isRestore is set. Then the restore-finished handler, which already removes OnRestoreFinished1 so repeated restores don't stack callbacks, should also remove the purchase handler before clearing isRestore. I could instead resubscribe after each result, but that makes it easy to double-subscribe and double-grant. Removing a handler that isn't attached is harmless, so the extra removal costs nothing.

The test should run with the client stub in paid mode and reset it in a finally block. It first taps restore twice with nothing bought, which checks that repeated restores don't stack handlers. It then buys shop rows 1 and 4 and asserts exact gains of 40 and 50. After one more restore, it asserts those counts rise by exactly the same amounts again, so each restored item is granted exactly once.